The lab objects' context menus are driven by integer states in `labMenu.iMenuState`. Across the scripts, "hidden" and "enabled" are written as bare -1 and 1. These literals are compared and assigned in dozens of places, in both setup and per-frame update code. Readers have to rely on comments to know what they mean, and a typo such as 1 for -1 silently changes which buttons appear. I want the hidden and enabled states expressed by name everywhere they are set or tested, starting with the test-tube script. Menus must behave exactly as they do now.

In the test-tube script, the setup code fills `strMenu` and `iMenuState` for ten entries. FireButton, ShakeButton and ClearChenDianButton start at 1, several others start at 2, and SettingButton starts at -1. Every frame, the update code walks the buttons. It skips any entry that currently holds -1. Otherwise it resets the entry to its available value, which is 1 for Fire, Shake and ClearChenDian and 2 for Chao, ChenDian and TalmeRel. Blocking conditions can then force it to 0: sealing, pouring, being upside down, being linked to more than one object, or having a single link whose type is not "1050". The -1 guard is what lets a hidden button stay hidden, so that comparison carries real weight.

The trouble is that -1 and 1 show up as raw numbers in both the guards and the assignments. The same pattern repeats in the other lab scripts: the alcohol lamps, beakers, bottles, tweezers and test-tube holder. In several of those files a comment exists only to explain what -1 and 1 mean. Anyone editing one of these blocks can break it by mistyping one value for the other, and nothing flags it.

My plan is to replace every -1 in this role with `(int)EnumMenuState.Hide` and every 1 used as "enabled" with `LabMenu.MENU_STATE_ENABLE`. I'll do this uniformly, in both the initial assignments and the `!=` / `==` checks. This keeps `iMenuState` as an `int[]`, so nothing that reads the array has to change. I'm not converting the whole array to an enum type. That approach would ripple through every consumer of `labMenu` and every menu-rendering path, which needs more care than this cleanup justifies. A cast at each comparison site is noisier, but it stays local. I'm leaving 0 and 2 as literals for now and only naming the two states that the guards depend on.

The critical edge case is numeric identity. `(int)EnumMenuState.Hide` must be exactly -1 and `MENU_STATE_ENABLE` exactly 1. The data is still plain ints, and some code, probably the menu drawing, may still compare against literals I haven't touched. If either named value drifted, hidden buttons would reappear, or the per-frame reset would overwrite SettingButton. I need to check both definitions before relying on them. The comments in this file still describe the states numerically. They stay accurate as long as those values hold, so I'll leave them.

The same substitution has to go through each script that uses these menu states. The lamp scripts toggle between hide and enable based on `iDianRanState`. `chm_chu_ShaoBei_S` hands the enabled state from entry 0 to entry 1 depending on which one is hidden. Others, like `_Bottle_S` and the tweezers, gate on `isMenuEnable && isMenuAutoControl` plus the hide check. Each of these must end up comparing against the same names, so the meaning stays consistent across the project. I'll also look for any remaining literal -1 or 1 against `iMenuState` that I might have missed.

A test should pin down two things. First, the two named values equal -1 and 1. Second, for the test tube, an entry set to hidden survives an update pass unchanged. Fire and ClearChenDian should come back as enabled when nothing blocks them, and they should drop to 0 when the object is linked to more than one thing or to a single non-"1050" link.